Every test class carries its own identical copy of the session-setup helper. Each copy holds the hard-coded connection string, the last-access update and the client lookup. Any change to how a test session starts must be made in many files, and the copies can drift apart. I want one shared session setup that all test classes use.

Right now SalesOrdersTests defines a private static goSession. It opens a connection with a hard-coded connection string and runs an UPDATE on tsClients to set LastAccess for the ClientID constant. It then returns ClientLogin.goGetClientInfo(ClientID, ""). The same body appears in EmailTests, Accounting3Tests, SalesTests, SysMainTests, AspDialogTests, StockTests, SalesToolsTests, ReportingTests and ReportLists2Tests, and probably in other test files too. A base class would work, but these are plain classes. The least intrusive fix is a static class named TestSession that holds goSession, plus `using static TestSession;` at the top of each file. That way the existing goSession() calls compile without any edits.

The shared helper needs its own ClientID, since the per-class constant will no longer be in scope for it. The value must be the same wf00000000-…0001. Each class keeps its ClientID constant because other code in that class may still use it. Once the local copy is gone, some files may no longer use System.Data and its imports could be trimmed, but that still needs a check. The existing tests are enough to verify the change: each one should still get a valid ClientInfo for that client.